In Report > Line graph, typing a comma into a text condition such as the subject (for example "flood, north") should not break the search. The condition's fields should stay in place, the search should run, and the conditions should be kept.

When a text condition on the line graph search form holds a comma, the search should behave like an ordinary search. My guess is that the conditions are joined or stored with commas somewhere, so a comma inside a value splits one condition into extra fields. That shifts what follows, and the search never runs or the conditions are lost. Before I pick a fix, I still need to trace where the search condition form serialises and re-reads its grid values. The fix belongs where the values are split, so that a user's comma survives as part of the text. Refusing commas at input would be wrong, because the user should be able to type them.

I am adding a regression test next to the other report tests. It registers one result for "Basin B" with the flow kind and opens the line graph menu. It enters "flood, north" as the Subject in DataGridView_Calc_Result and clicks SearchSelectButton. Nothing matches that subject, so the test waits for the HYS_MSG_INFO_NO_SEARCH_RESULT message. That message proves the search actually ran with the comma-bearing condition intact.